Callers of the inventory's AddItem and RemoveItem must spell out every argument, even in the common case of adding one generated item or removing without matching by id. This makes drop, pickup, crafting and test code verbose. The usual arguments should be optional. The inventory file also carries a stray `using Common;` that should go.

Today AddItem in the inventory class takes item, count and origin as required arguments. Only backpackId defaults to -1. RemoveItem requires considedId. Most call sites pass the same values: a count of 1, OriginOfItem.Generated, or false for considedId. I want to default count to 1 and origin to OriginOfItem.Generated on AddItem, and considedId to false on RemoveItem. RemoveItem's count stays required; only considedId gets a default. Existing calls that pass everything explicitly keep compiling and behave the same.

The interface declares the same two methods, so it needs identical defaults. In C#, the defaults that apply at a call are the ones on the static type used at that call. If the interface and class disagree, calls through the interface and calls through the class pick different defaults, which is a quiet source of bugs. AddItem and RemoveItem are virtual, so overrides elsewhere probably need the same defaults too; I still need to check that. The unused `using Common;` goes, and the build should confirm nothing relied on it. A test should add an item with only the item argument and assert a stack of one with Generated origin. It should also remove without considedId and assert matching ignores the id.